When a color replacer or color removal effect is set off by swapping another item into it, it should use the color of the item it was swapped with. Right now the swap case is keyed to the wrong trigger type, so swap triggers fall back to default color selection.

In TriggerColorReplacer, the branch that takes the color from the swap partner only runs when type is TriggerType.Hit, the entity's swap is active, and the partner is not a Placeholder. The comment on that branch says it is meant for swap triggers, but the condition checks Hit. A real swap arrives as TriggerType.Swap, so it never enters the branch and the swapped-in item's color is ignored. A Hit on an entity that happens to carry stale active swap state could wrongly take the partner's color. The fix is to compare against TriggerType.Swap and keep the rest of the condition as is. The Placeholder guard and the GetItemIfValid lookup, which returns null while swapped items are out of the grid, still cover their edge cases.

TriggerColorRemoval has the same condition, so it needs the same fix. Tests should check that swapping a colored item into a replacer or removal item picks that item's color, and that a Hit never does.